In the code that snaps or aligns a part against its parent's sub-parts, and in the highlight/target picking loop, the value that comes back from the ray cast is called a "direction". It is actually the surface normal at the hit point, and it gets normalized into `surfaceNormalInPartFrame`. Readers can mistake it for the ray direction. The variable names should say what the value is, with no change in behaviour.

In this method I build a ray from `partWorld` along `dir` and loop over `parent.SubParts`. For each sub-part I call the ray cast and keep the nearest hit's part, its distance, and one out value in `hitDirectionOnPart`. Later I rotate that value by `hitPart.Asmb2VehicleAsmb`, then by the inverse of `part.ParentAsmb2VehicleAsmb`. I normalize the result into `surfaceNormalInPartFrame`, and if its squared length is below 1e-10 I treat it as unusable. So the value is consumed as a surface normal. Calling it `hitDirection` invites someone to confuse it with `dir`, the ray direction, which is a different vector.

I am only renaming `hitDirection` to `hitNormal` and `hitDirectionOnPart` to `hitNormalOnPart`. The out-parameter position, the nearest-hit comparison and the transforms stay exactly as they are. The same ray-cast out value appears in the target-picking loop that skips `Highlighted`. There I rename its local as well, and it is still assigned to `direction`. That field's own name probably needs a look, but it reaches further than this rename, so I leave it alone for now. The declaration of the ray-cast method's out parameter may also use "direction" wording and is worth checking. Since behaviour is unchanged, existing snapping tests should pass without edits. No new test is needed beyond confirming the build.